The data editor control gives outside code no way to learn when paginal mode is switched on or off. The data view controls need to follow that switch, and today they cannot. Many members of the control also have names that say nothing about their purpose: the fetch-finished and row-updating handlers, the flag for a deferred layout restore, the completion event field, and the command handlers and menu setup helper. This makes the fetch, layout and command code hard to follow and easy to break. The control should expose a paginal-mode change notification, and these members should have descriptive names, with behavior otherwise unchanged.

The control hooks the data table's FetchFinished and RowUpdating events to handlers named bqC and Vqm. The code that swaps in a new table subscribes them, and the code that drops a replaced table unsubscribes them. The fetch-with-layout path also detaches bqC before it attaches tableAdapter_RowFetched. Completion is reported through SendEventCompleteExecution, which clears BAt and invokes a delegate field called yqA. The flag Cqb is set by RestoreLayout when uAR is true, so a restore that is requested during a pending operation is postponed. The completion path then checks Cqb and calls ShowFetchedData. None of these names says what it does, so every reader has to trace it by hand.

Nothing is missing in how these members behave. What is missing is a readable name for each, plus one real gap: there is no paginal-mode notification. I plan to add a public event with explicit add and remove accessors over a private paginalModeChanged delegate, and the PaginalMode setter should raise it only when the value actually changes. The class already has an event whose accessors swap the handler list lock-free with CompareExchange. I am not copying that pattern here. Paginal mode is probably only toggled and observed from the UI thread, and plain accessors are enough and far easier to read. I still need to check the setter and confirm the backing field exists with that name.

The renames follow the roles. bqC becomes Adapter_FetchFinished, Vqm becomes rowUpdatingHandler, Cqb becomes pendingLayoutUpdate, and yqA becomes the FetchFinished event itself. The command handlers get names that state their job, and InitCommandList becomes RegisterMenuCommands. ShowDataViewer is registered twice with different status handlers. The editor registration disables the command while the main window is disabled, and the viewer registration enables it in that state. The new names OnHandlerGetStatusDataForm_DisableIfMainWindowDisabled and OnHandlerGetStatusDataForm_EnableIfMainWindowDisabled make that contrast visible. The execute handler's new name, OnHandlerGetStatus_ShowDataViewer, reads oddly for an execute slot, and I should look at it again before settling on it. I am leaving uAR, BAt and Aqn alone for now, because their meaning still needs to be confirmed.

The main risk is an inconsistent rename across the partial class. The grid setup code subscribes FetchFinished and RowUpdating, and the layout code sets pendingLayoutUpdate and savedFocusedRowHandle. Both have to use exactly the same new names as the unsubscribe and completion code. If a subscription or its matching unsubscription names a member that no longer exists, the code will not compile, so the compiler catches that case. The quieter danger is renaming a handler on only one side while an old duplicate member survives. That would leak a subscription on every table replacement, so I have to make sure the old members are gone entirely. The other sibling files need the same pass: the renamed adapter, indicator column, tip location, option group and LOB events.

For the new event, the edge cases are setting PaginalMode to the value it already has, which must not raise, and unsubscribing a handler that was never added, which should do nothing. Subscribers should also see the new value by the time the event fires, so the setter has to store the value first and raise afterwards.

Tests should pin down the behavior that must not move. FetchFinished fires once when a fetch completes and is not raised at that point while BAt marks it as deferred. A layout restore requested during a pending fetch is applied after completion, and is not lost. Replacing the data table leaves no double subscription: after one replacement, a single fetch raises the handler exactly once. For the new event, a test should toggle PaginalMode and count notifications, expecting one per real change and none when the same value is set again.